The level-segment generation code is hard to read and easy to break. A local variable called `gameObject` hides the component's own `gameObject` property, and in the car-lane branch a local named `transform` hides the segment's `transform`. That forces a `this.transform` to tell them apart, so one slip would parent the lane to itself. The code also has `(bool)` casts on component checks, `as GameObject` after `Instantiate`, and a needless `null` initialisation. I want this tidied to plain, unambiguous Unity idiom, with no change to how segments, platforms, warps or car lanes are built.

The platform-building method declares a local `GameObject gameObject` and reuses it for every platform it instantiates and for the warp prefab. Inside a MonoBehaviour that name shadows the inherited `gameObject` property. Anyone reading `gameObject.layer = this.gameObjectLayer` has to stop and work out which object is meant. The car-lane branch is worse. It declares `var transform = carsJump.transform` and then writes `transform.parent = this.transform`, so two different transforms sit one token apart, told apart only by `this.`. If someone later drops that `this.`, the lane gets parented to itself and the compiler won't complain.

I'll rename the shared local to `go`. The enemy and obstacle spawner code further down this class already uses that name for an instantiated object, in what is probably a separate method, so it fits the class. I'll check that no other `go` is in scope in the method that gets the rename. In the car-lane branch I'll call the local `laneTransform`. Then the bare `transform` in the parenting line reads naturally as the segment's own transform, and the `this.` is no longer needed. The position read and the z-shift also go through `laneTransform`, so the lane is still moved back by `lane.lineDepth / 2`, exactly as before.

In the same block I'll declare `carsJump` where it is assigned instead of setting it to `null` first, and I'll drop the extra parentheses around `GenericSingleton<Config>.Instance.Prefabs`. I'll also drop the `as GameObject`, which only compiles cleanly if `prefab_CarLane` is typed as `GameObject`, so that the generic `Instantiate` overload returns a `GameObject`. The platform and warp instantiations already assign straight to a `GameObject`, which suggests their prefab fields are typed that way too. For the car lane I'll confirm the field's type before removing the cast. Where a prefab field is still a plain `Object`, as the obstacle lists seem to be, the cast has to stay.

The `(bool) lane`, `(bool) enemySpawner` and `(bool) obsSpawner` casts can simply go. `if (x)` on a `UnityEngine.Object` already calls the same implicit bool operator, so destroyed-but-not-null components are still treated as missing. This is the edge case that matters, and it keeps working the same way. I'm deliberately not rewriting these as `!= null` or `?.` checks. `?.` would bypass Unity's overloaded null semantics, and none of that is the point here.

The companion edits in the platform, pattern, spawner, obstacle, warp and level-builder classes are the same kind of cleanup: redundant casts, the `UnityEngine.` qualifier on `Random`, `base.` prefixes, and an unused local. They don't constrain this file. I'll keep this file's edits purely mechanical, so generation order, random draws and naming stay as they are.

For verification, it has to compile, and a generated segment should come out the same as before. Platforms should be named "Platform 1", "Platform 2" and so on, parented to the segment and on `gameObjectLayer`. A warp segment should be rotated to 90 on x, centred by half its calculated size and parented to the segment. The car lane should get `lineDepth` 60 and `maxNblevels` 1, be parented to the segment rather than to itself, and sit shifted back in z by half its depth. Enemy and obstacle spawners should still be configured when the component is present and skipped when it is missing.